The per-division item-name master is built under two spellings. The local data file ends in "_mas_Kou_Nam.dat", but the master-folder path ends in "_mas_Kou_nam.dat". The two differ only in letter case. On a case-sensitive file store or share, the upload and download routines would look for, create or copy the wrong file. Both sides should use the one name, "_mas_Kou_Nam.dat".

In both routines, Data_Pos and Mast_Pos are built from the same Add_kbn_nam(Add_Position) entry, and the comment already says only the folder should differ. Even so, Mast_Pos spells the suffix "_mas_Kou_nam.dat" with a lowercase n, while Data_Pos uses "_mas_Kou_Nam.dat". On Windows the mismatch is harmless because the lookup ignores case. On a case-sensitive store, the existence check before clearing or copying could report the master as missing, and an upload could leave a second file beside the expected one. I am aligning Mast_Pos with Data_Pos, since "_mas_Kou_Nam" is probably the form used elsewhere; other code now builds the same per-division name for its own check.

The fix belongs in both places, the upload routine and the one after Put_Master_Data. A shared helper would be tidier, but a one-character spelling fix keeps the edit small. Other places in the project probably still need a look for mixed spellings, such as the .Tmp/.tmp temp-file suffixes. A test should confirm that both routines build the same file name in both folders, and that the existence check finds the master when it is present.